The virtual book wizard (frmFileVirtualBook) has several faults. After it creates a book, the configuration screen that opens next gets the id of the template it made, not the book's id, so it configures the wrong record or none. A name is refused only when both a book and a template already use it, although the wizard creates both, so a name taken by either one slips through. A file path that does not exist is not caught on the file page. When the grid check finds a repeated column name, the wizard still moves on. Each of these should stop the user, or target the right book.

Right now the create function sets templateIdX to templateId as soon as the template insert succeeds. The caller uses that value to open the book configuration screen (xEBC100013). That screen builds a CLS_BLOQUE from the id it gets, so it needs the book's CVE_BLOQ, not the template's CVE_DOC. I'll leave templateIdX at 0 until the book insert succeeds, then set it to bookId next to book.CVE_BLOQ. That also means a failed book insert reports 0 rather than a template id with no book behind it. The comment at the start needs to say "book insert" instead of "template insert".

The name check joins ChkifBookExists and GetPlantillabyNombre with AndAlso, so a name is rejected only when both a book and a template with that name exist. The wizard creates both under the same name, so a clash with either one must block it, and the condition should be OrElse. The file page checks that the name is not blank, and a later check that fails exits the Sub without throwing. I'll add a File.Exists check on the trimmed path that throws the same kind of message-bearing exception. The page validation catches exceptions, so the user sees a message instead of a failure later during the import. The import wizard for Excel gets the same guard, so the two stay consistent.

On the grid page, when the grid validation fails, nothing sets e.Valid, so the page change goes through. validateGrid already tells the user which column name repeats, so I only need an Else branch that sets e.Valid = False and shows no second message.

Tests should cover these cases. The configuration form should receive the new book's CVE_BLOQ. A name already used by a book alone, or by a template alone, should be refused. A path to a missing file should stop the wizard with the "no existe" message. Duplicate column names should keep the wizard on the grid page. The cases that should succeed need a check too: a unique name and an existing file still go through.